The protocol enums were regenerated with new member names. GeneResearchType now uses GeneResearchType_Human, GeneResearchType_Vampire and GeneResearchType_Wolf, and RoomType and RoomSubType were renamed in the same style. Client code that still uses the old names no longer compiles. Every use needs updating so the client builds against the current protocol again.

In ItemOther, a switch on item.type picks the type icon. It sets "jy_human" for TYPE_HUMEN, "jy_blood" for TYPE_XUEZU and "jy_wolf" for TYPE_LANGREN. Those members are gone from ProtoCmd.GeneResearchType. The obvious replacements are GeneResearchType_Human for human, GeneResearchType_Vampire for blood and GeneResearchType_Wolf for wolf. BloodUI maps them the same way in its SendBeginResearch calls. I keep each sprite tied to the same meaning and rename only the case labels. Any type that matches no case still leaves spriteName untouched.

I could cast integer values to avoid naming the members, but that would hide future protocol drift. Referencing the new names lets the compiler catch it. The renames across BloodUI, TeamReadyUI, TipsTeam and DragonSelRewardUI must land together, or the build stays broken. I still need to check that the numeric values line up with the old ones. A test should pin each research type to its sprite name.